Session snapshots sent to a client on the reliable path go out as bare bytes, without the connection context that control messages get. The client then cannot tie a snapshot to its session, version and ship. Reliable session snapshots should carry that context, as control messages already do.

Right now `Send` passes a message through `AttachContext` only when `kind == OutboundKind.Control` and `reliable` is true. Every other lane, `OutboundKind.SessionSnapshot` included, reaches `Deliver` untouched. I want `SessionSnapshot` to take the same branch. The simplest way is to widen that one condition to `kind is OutboundKind.Control or OutboundKind.SessionSnapshot && reliable`. Since `is` binds tighter than `&&`, the `reliable` gate still covers both kinds. I don't want a separate snapshot wrapper: reusing `AttachContext` keeps the rule in one place. Advancing messages get the full context and the rest get the (session, version, ship) triple. I also update the doc comment so it names snapshots.

Unreliable snapshots, and the checkpoint lane, should still go out as raw bytes. The lane passed to `Deliver` stays `kind`. The client-side decoder probably has to accept a context header on snapshots now, so that code needs a look. Tests should check three things: a reliable session snapshot arrives with context attached, an unreliable one arrives byte-for-byte unchanged, and control behaviour does not change.